The enemy's fling point, flyawaypoint, should hold the world position the enemy is thrown toward, not an offset from where it died. The notes on Flyaway should describe what the value is and how its z parity picks the spin direction, including negative z.

Right now, when a ground enemy dies, the code builds a point called start. It raises start by 3 on y and adds a random jitter of radius 2. It then stores start minus mytransform.position in flyawaypoint, so the field is an offset. The doc comment on Flyaway calls it that offset and says it is used as the velocity. The wanted meaning is a world position, so I will assign start directly and keep the agent-disabling step after it as it is.

This shifts what Flyaway feeds in as a velocity. It becomes the full world position vector rather than the short offset, so the fling speed and direction will depend on where in the level the enemy dies. I'll note in the comment that it is used as a velocity direction. Before trusting the result, I still need to check every other reader of flyawaypoint. The z parity check also changes, since it now sees the world z rather than the offset z.

I'll also spell out negative values in the comment. C#'s % keeps the sign, so a z of -3 gives -1 and falls into the else branch. A test should cover that case, a positive odd z, and an enemy dying far from the origin, to see how the fling looks.